Calling WidthOfBinaryTree gives the wrong count of nodes on the deepest level. It also overwrites the values stored in the caller's tree, and it throws on an empty tree. A second call on the same instance builds on leftover state from the first. The method should report the correct count, leave the tree unchanged, and behave the same on every call.

Right now bfs uses each node's val field to hold its depth. It sets the root's val to 0 and gives each child node.val++. Because that is a post-increment, the left child gets the parent's value, the parent's val then goes up, and the right child gets the raised value. So siblings end up at different "depths", and the parent's own value is changed too. Depths also start at 0, while the comment on the result ("depth 3 gives 2^2 = 4") suggests counting from 1 at the root, and the dfs probably counts that way. The count at maxDepth is therefore unreliable, and the caller's data is destroyed.

I'll track depth in a second queue that is filled in step with the node queue. The root goes in at depth 1 and each child at depth + 1, and no node is ever written to. A null root makes bfs return early. WidthOfBinaryTree will reset maxDepth and lastWidth on entry, since they are instance fields. I should still check how dfs handles a null root. Tests should cover: a tree whose deepest level is partly filled, node values staying the same after the call, repeated calls on one instance returning the same answer, and a null root.